The routine that finds the level directly above a given level returns whichever higher level the collector happens to list first, so it can skip past the nearest one. It should always return the lowest level that sits strictly above the given one. It should fall back to a level at the same elevation only when no higher level exists.

Right now the loop walks levels in collector order. It remembers a same-elevation level as a fallback and breaks on the first level whose elevation is strictly greater than bLevel's. Collector order is not elevation order, so a project with levels at 3 m and 6 m above the base can get the 6 m level back. The break is the cause. The search has to see every level and keep the best candidate.

I could sort the levels by elevation first, but a single pass with a running minimum is enough and keeps the iterator code as it is. I drop the break. A strictly higher level replaces upLevel when upLevel is null, when upLevel is only the same-elevation fallback (upLevel.Elevation <= bLevel.Elevation), or when it is lower than the current candidate. A same-elevation level may only set upLevel while no strictly higher one has been found. That way a later equal level cannot overwrite a real result. Among several equal-elevation levels the last one wins. Among several higher levels at the same elevation the first one stays, because the comparison is strict. The exact floating-point equality stays as it is.

Tests should feed levels in non-ascending order and check that the nearest higher level comes back. They should place a same-elevation level after a higher one and check it does not override the result. They should also cover the fallback and null results when nothing lies above.